The handlers that read an editor's right-side button cast that button to EditorButton every time they read its Tag or Key. They do this in the override path, the double-click scratch-pad path and the override-delete path. Each cast is wordy and hides what the code actually reads. I want these reads written plainly, in line with the same tidy-up in the other screens, where redundant casts on dynamically created buttons are going away. Scratch-pad opening, override handling and override deletion must behave exactly as they do now.

Each place that reads the first right-side button of the active UltraMaskedEdit first wraps ButtonsRight[0] in an explicit EditorButton cast. This happens in the override path, in the "SCRATCH" key check and Tag split on double-click, and in the Tag null check and ToString in the delete path. The only members used are Key and Tag. These are probably declared on the type the ButtonsRight indexer already returns, so the cast adds nothing. I'll confirm that against the Infragistics types before relying on it. The same cleanup runs through the other screens, where ((Control)button).Name and similar become plain member access on the UltraButton variables. The casts inside gbxStateMain.Controls.Add stay as they are.

Dropping the casts rather than adding a local variable for the button keeps the change mechanical and easy to review, and it leaves the comments about the five-part '#' Tag layout accurate. One real difference needs a check. Today an element that is not an EditorButton throws InvalidCastException at the cast. Without the cast, its Tag or Key would be read directly. If every right-side button on these forms is created as an EditorButton, nothing changes. I'll search where these buttons are built to make sure.

The surrounding logic stays the same. The double-click path still requires ButtonsRight.Count == 1 and Key == "SCRATCH". The delete path still guards on Tag != null. The Split('#') indexing keeps its current fragility: a Tag with fewer than five parts still throws. Tests should pin down three things. Double-clicking an editor with a single SCRATCH button still opens the pad with the same form, caption, table, field and parent id parsed from the Tag. An editor with another key or more than one button opens nothing. Deleting an override with a null Tag or a Tag without '#' shows no confirmation, as before.